The dllImport method in this data-access class is indented with tabs, while the rest of the class uses spaces. That makes it look misaligned in editors and shows up as noise in reviews. The whole file should follow one consistent whitespace style, with no change in behaviour.

The static dllImport on this class splits a tilde-delimited line with Text.split using MAX_NUMBER_OF_FIELDS. It puts fields[0] into setCurrencyType and fields[1] into setCountryCode on a new LacCurCntryLoc_dtl. The method and its comment are indented with tabs. The toString override just above and the closing braces use spaces, so the block renders at the wrong depth depending on the editor's tab width. Several other DataAccess classes have the same tab-indented dllImport block, and I want to clean those up too.

I am only re-indenting here. I keep the Allman brace style already used in this file and leave the logic, field order, signature and static modifier exactly as they are, so the change is whitespace-only. No test needs to change. Compiling and checking that a whitespace-insensitive comparison finds no difference should be enough.